The resource manager's "look up localized text by key, fall back to a default" method shares its name, GetString, with the standard .NET ResourceManager.GetString, whose second argument means something else. Readers of the HRM email templates and other callers can easily misread what these calls do. The method is getting a name that says it returns localized text with a fallback, and every caller, including the project-note approval HTML builder, must use that name. The generated approval notes must render exactly as before, including falling back to the built-in label when a translation is missing.

This file builds HTML fragments for project-note approval emails. Each branch first checks that dateVariable is not null. It then builds a user-facing sentence from userName, a SqlQueryRefer text constant and the value at dateVariable[HRM.k000469_PROJECT_NOTE]. Finally it concatenates Command.c000501_ProjectNote, that sentence, Command.c000520_Approve, a localized caption and Command.c000505_ProjectNoteEnd. When dateVariable is null, the branch returns an empty string. The caption comes from GARRERIAMain.ResourceManager.GetString(key, default), where the key is a Resources entry such as k091482 and the default is an HRM or Command constant. The meaning of those k-numbered names is unclear, and I leave them exactly as they are.

The problem is the method name, not the logic. GetString on the project's resource manager takes a key and a fallback string. Anyone familiar with System.Resources.ResourceManager.GetString expects a culture as the second argument. The common-captions code states the real contract in its own comment: take the localized resource by key and fall back to the built-in default so a missing translation still yields text. The method is being renamed to GetLocalizedText across the solution. The evaluation SQL builder and the salary captions make the same switch, and the grid and id managers get similar renames in the same sweep. Once the old name is gone, the nine call sites here will not compile until they move too.

I am renaming the calls rather than adding a GetString overload or alias that forwards to the new method. Keeping the old name alive would preserve the ambiguity this work is meant to remove, and callers would keep picking whichever name they remember. A straight rename at every call site lets the compiler find every caller for me. In this file, only the method name changes. The Resources keys and default arguments stay put, so the lookups hit the same translation entries as before. The reason and subject branches use Command.c000466_ReasonName and Command.c000521_subject as their defaults instead of HRM constants, and that stays unchanged too.

Behaviour should be identical, but only if the renamed method keeps the same semantics. It should return the translation when the key exists and the given default otherwise. I should check the new implementation rather than assume this, especially for empty or whitespace translations, which might previously have been returned as-is or replaced by the default. The null-dateVariable path never reaches the lookup, so it keeps returning an empty string. Indexing dateVariable for the project note and calling ToString on it are untouched, so their existing assumptions about the field being present do not change either.

Besides this file, every other caller of the old method has to move. That includes HRM business classes, UI forms and report code. The GridManager renames (column info loading and visible-index resolution) and the IdManager rename used when building report SQL belong to the same sweep, but none of them touch this file. A solution-wide search for the old name after the edit is the quickest confirmation that nothing was missed.

A test should render each approval branch with a populated dateVariable and compare the HTML against the current output. This covers approve, approved, note, check, date, created-note, reason and subject. A second case should remove the translation for one key and confirm the default constant appears in its place. A third should pass a null dateVariable and expect an empty string. Together these pin down that the rename changes the name and nothing else.